Several test classes each carry their own copy of in-process test plumbing. That includes capturing what the game prints to standard output and the setup that starts a fresh game. This config test class even exposes its output-capture helper as internal for others to reuse. The copies drift and add noise. I want the tests to share one place for running the game in-process and capturing its printed output, with this class's tests behaving exactly as before.

This test class holds two helpers, one private and one internal. LoadConfig loads the XML file and selects "Root/Config". CaptureOutput swaps Console.Out for a StringWriter, runs an action, restores stdout in a finally block and returns the text; it's the only reason the file imports System. Other test classes do the same capture inline with their own try/finally, and they each keep their own StartGame. I'm moving all of that into a shared static InProcess class, which offers Printed, StartGame, Leave and Click. Test files can then call it directly or through a static using. The FormatException test here calls InProcess.Printed in place of CaptureOutput. It should keep the same behaviour: stdout is restored even if LoadXml throws, and the text comes back whole, so the "ERROR ConfigManager: System.FormatException" check still holds.

LoadConfig has only one caller, so I'm inlining it into the test that compares ConfigData against the file, rather than moving it into the shared class, where it doesn't belong. Once CaptureOutput is gone, the System using goes too. Any other caller of CaptureOutput probably needs to switch to Printed, and I'll search for it. The existing assertions pin the behaviour; a failing capture would show up as a missing error line.